When the device's reply contains a line that isn't an EDID report, or reports an input number outside 1 to 24, the EDID handler still writes into CURRENTINEDID at that index. Such lines should be ignored, and the valid lines around them should still update their outputs.

The handler in INRX__DOLLAR___OnChange_5 takes complete lines out of the buffer one at a time. For each line it parses an input number I and then calls CURRENTINEDID[I].UpdateValue with the text minus its trailing newline. The outputs run from 1 to 24, but nothing checks I. A line like "OK" gives 0, and "input 25" gives 25. Both lead to an out-of-range write, which probably throws and ends processing of the rest of the buffer.

I'll guard only the UpdateValue call with a 1..24 range test. Rejecting the line earlier won't work, because the loop still has to remove it from the buffer and carry on. The same guard belongs in the route-feedback handlers that index their output arrays from 1 to 120. The test should feed a buffer that has "OK", then "input 25 EDID:1", then a valid "input 4 EDID:5", and check that only CURRENTINEDID[4] is set.